The scan map tests load TIFF test images from disk and wrap them in bitmaps, but never release either object. GDI+ keeps a lock on the source file, and the native handles stay alive until the finalizer runs, which may be much later. When scan map tests run alongside other tests that touch the same image files, this can cause file-in-use errors and build up unmanaged memory across test cases. The tests should release the loaded image and its bitmap as soon as each test finishes, while still checking exactly what they check today.

Each of these tests calls Image.FromFile on a file under testImagedir and passes the result straight into new Bitmap(...). Neither object is kept anywhere it could be disposed. The Image is an anonymous temporary, so no code can ever release it. Image.FromFile keeps the file open for the object's whole lifetime. The Bitmap copy holds its own GDI+ handle on top of that. Both wait for the garbage collector's finalizer. So when the parameterised BSEThresholdUsed_GridMode cases run one after another, or other fixtures read the same TIFFs, the files can stay locked and native memory grows. This affects GridMapHasCorrectLocationCount, BSEThresholdUsed_GridMode and CentroidMapProducesExpectedImage.

I plan to name the Image in its own using block and stack a second using for the Bitmap built from it. Both are then released in reverse order when the test body ends, even if an assertion throws. I am keeping the copy into a new Bitmap rather than casting the loaded Image to Bitmap. That matches what the tests pass to GetScanMap today, so the pixel format and behaviour of the input do not change. A try/finally would also work, but nested usings read cleaner and are the usual idiom in C#.

One thing to watch: the bitmap must stay alive until GetScanMap has returned and the assertions have run. GetScanMap might keep a reference into the bitmap's data or read from it lazily. So the whole body, including the Assert calls and the AreImagesSame comparison, goes inside the using scope rather than disposing right after the call. The scanMap result itself, and the OpenCvSharp Mat objects from Cv2.ImRead and ScanMapImages, may also hold native memory. I am not dealing with those here, but they may deserve a look. The CancellationTokenSource is also never disposed, though that matters less. Other files in the test suite probably repeat the same FromFile pattern and should get the same treatment.

No new test is needed. The existing assertions stay the same: 25 locations in grid mode, the expected point count for each threshold case, and the image comparison for the centroid map. What matters is that they still pass with deterministic disposal, and that running the fixture repeatedly or in parallel no longer hits a file lock on the TIFFs.